The SmoothFilter class carries two names for each operation. The meter plots call pl(), pn() and pj, while ListInit and ListUpdate do the same work. The short names say nothing about what they do, and the duplication confuses readers. I want one clear, descriptive set of names used everywhere.

SmoothFilter keeps a weighted moving average. ListInit forgets all readings, ListUpdate adds a reading and returns the new average as a float, and the pj property exposes the current value. pl() and pn() are one-line forwards to ListInit and ListUpdate, and the class summary explains that they exist only under the names the meter plots use. No behaviour hangs on the aliases, so I can delete them and rename pj to Value. Keeping the aliases marked obsolete is an option, but every caller I know of is in the plot code I'm editing anyway, so that adds nothing.

The power and SWR plot handlers switch to ListInit when the radio is not transmitting and to ListUpdate otherwise. Their readers take .Value under the same locks as before, so the locking stays as it is. A comment in the SWR handler mentions pl() and pn() and needs the new names too. Other projects may still reference pj, pl or pn, and a build of the whole solution would catch those. Tests should pin down that Value after ListUpdate matches the value ListUpdate returned (allowing for the float cast), and that ListInit resets the filter.